After an earlier operation on the same production order object, the grid listing (ConsultaCabListadoGrid) can come back with the wrong data. It re-runs a statement left in Sentencia instead of its own query. The listing should always run its own query unless the caller deliberately supplies a custom statement.

The query method builds its statement from the filter properties, such as the start and end dates. But if this.Sentencia is non-empty, it hands that text to oData as an override. After GetData it copies oData.Sentencia back into this.Sentencia. So on a reused object, whatever statement was left there by an earlier call looks exactly like a caller-supplied override, and the fresh query is never used. The test needs to pin this down: after the shipping ticket save on the same op, ConsultaCabListadoGrid must still return the order's Opr_Referencia.

I don't want to stop writing back Sentencia, because callers probably read it afterwards. Instead I'll remember the statement this method last generated in a private field. Sentencia then counts as an override only when it differs from that text. The edge case is a caller who sets Sentencia to exactly the last generated text: it gets rebuilt from the current properties, which seems acceptable. Other methods that write back Sentencia still need a look, because a statement they leave there would still count as an override here.